The limiter/compressor form for a device is hard to read because of its names. The field behind `DevRow` is called `ac`, which says nothing. Every handler declares a local variable named `DevMess`, the same as the `DevMess` type it is cast to. So lines like `DevMess.CompList[_chn]` look like static access on the type, and readers have to check each time. I want clear, distinct names for the backing field and for the per-handler device message variable. The form must behave exactly as it does now: same values shown, same frames sent, same timing.

The form keeps its device in a `DataRow` exposed through the `DevRow` property. `InitiForm`, `RefreshForm`, the two value-changed handlers, the two send-timer handlers and `lb_BypassClick` each pull `DevRow["mess"]` and cast it with `as DevMess`. They then read or write `CompList`, `ClipList` or `ClipBypassList` for the current `_chn` or for the channel captured on `tm_Send` / `tm_Com_Send`, and hand the entry to `FrameBuild.BuildFrame`. The logic itself is fine. The trouble is purely in the names.

There are two naming problems. The private field behind `DevRow` is called `ac`, which is meaningless. Anyone reading the accessor has to stop and work out that it is just the row. More confusing is the local `var DevMess = DevRow["mess"] as DevMess;`. The compiler accepts it because a type is expected after `as`, but from then on every `DevMess.ClipList[...]` or `DevMess.CompList[...]` reads like access to static members on the `DevMess` class. In the threshold-coupling code, where clipper and compressor values update each other and a pending frame for another channel is flushed, this ambiguity makes the data flow harder to follow than it needs to be.

I will rename the field to `_devRow`, which matches the property, and the local in every method to `mess`, which matches the `"mess"` column key. I considered turning `DevRow` into an auto-property. I'm sticking with an explicit field so the property's shape stays as it is and only the name moves. I also considered pulling the repeated lookup-and-cast into a small helper. That would change structure, not just naming, and I want this to stay a rename that can be checked line by line. The cast line stays in each method under the new name.

Edge cases are mostly about getting the rename complete. Every use of the old local has to move, including the less obvious ones: the `ContainsKey` checks and the `Left` placement in `InitiForm`, the `Bypass.BpValue` write in `lb_BypassClick`, and the `BuildFrame` calls that index by `tm_Send.Channel` or `tm_Com_Send.Channel` rather than `_chn`. Those must keep indexing by the timer's channel, or a pending edit would go to the wrong output. The `as DevMess` cast itself has to keep naming the type. Null handling stays as it is. The `DevRow == null` guards stay in the methods that have them, and I'm not touching what happens when the cast yields null, because that would go beyond a rename.

Beyond this file, `ac` is private, so nothing outside the class can refer to it directly. It is probably a partial form class, though, so I still need to search its other parts, such as the designer file, for `ac` or for a local that would clash with `mess` or `_devRow`. Callers use the `DevRow` property, whose name and type do not change, so they need nothing.

A test should confirm that nothing observable moves. After `InitiForm`, the bypass controls should have the same visibility and `Left` offsets for both the four-entry and other layouts. `RefreshForm` should fill the same slider values. Editing a clipper threshold below the compressor threshold should still pull the compressor down with it. Switching outputs while a timer is pending should still build the frame for the previously edited channel first. A clean build with no remaining references to the old names is the first check, then a manual run through those interactions against a device or a stub row.